Editing an existing question is spread over two separate mode values, ModifyQuestion and EditQuestion. The question view model checks one and the editor views check the other. A question opened for editing may therefore get only part of the edit behaviour. The question modes should have one consistent set of names, with one value for editing.

Today the view model only does its edit-specific work when QsType equals ModifyQuestion. That work is collapsing the property panel and running ModifyQuestionInit, setting QuestionId from questionDetail, and keeping the question's own paragraphid and subjectid instead of taking the panel values. The edit controls branch on EditQuestion for buttons, labels and the knowledge picker layout. Probably the same editing flow can reach one branch and miss the other. Rather than adding an extra OR check at every comparison, I'm folding both into a single edit value. At the same time I'm renaming AddQuestion and ImportQuestion to add and import, so the enum reads uniformly.

Every QuestionType reference across the project has to move together, including field defaults such as the item control's QsType. I also need to check whether any code stores or compares these values by their numeric position or by name, because merging two members could shift either. The comment here still says "ModifyQuestion mode" and is worth rewording. A test should open an existing question in edit mode and confirm four things: QuestionId is taken from the detail, the property panel is collapsed, and stage and subject are preserved. In add mode, the panel values should still overwrite them.